When a friendly ("mikata") object lands almost exactly on a wall and removes it, the wall's HP bar stays on screen, left behind and floating. The bar should disappear together with the wall, so that no stray UI is left over.

In OnCollisionEnter, when the colliding object is tagged "mikata" and the distance `kyori` is under 0.1f, the wall clears its cell in `kabejoukyou` and destroys only its own gameObject. `HP_bar_ob` is a separate object, so it survives and keeps showing. The wall counts are deliberately left alone on this path, and that should stay as it is.

The simplest fix is to destroy `HP_bar_ob` right before `Destroy(this.gameObject)` on this path. I'd rather not parent the bar to the wall or handle it in OnDestroy. That would change how the bar is positioned, and it could double-destroy it on other removal paths, which probably already destroy the bar themselves. That still needs a check. If `HP_bar_ob` can be null here, Unity's Destroy should handle it without complaint. A test should place a mikata object at the wall's position and confirm that the wall and its HP bar are both gone and the grid cell reads 0.